On the inward and outward box transaction index pages, the paging container behind the PageData property has a class name ending in "PageModel". Razor Pages uses that suffix for real page handlers, and this file even declares actual PageModel subclasses alongside it. A reader cannot tell from the name that these are only plain holders for rows and paging numbers. Please give both containers names that say what they are, with consistent naming across the inward and outward pages. Page behaviour, paging and URLs must stay exactly as they are.

In the BoxIn IndexModel, the constructor sets SelectedDate to today, PageNumber to 1 and PageSize to 10, and seeds PageData with an empty InwardIndexPageModel. The handler later replaces it with one holding the projected records, TotalRecords, PageSize and CurrentPage. The nested class derives from nothing. It only carries a list and a few ints, plus a computed TotalPages that never drops below 1. Yet its name reads like a Razor PageModel, and a few lines further down the same file, InwardContainerTableModel and InwardContainerTableEditModel really do derive from PageModel. BoxOut has the same problem with OutwardIndexPageModel.

I'm renaming both to end in "PageData". That matches the property name PageData that already exposes them, so the type and its property line up. I'll keep each class nested where it is. I'm not moving them to a shared file or merging inward and outward into one generic pager. Their record types differ, and that would be a bigger structural change than a naming fix needs. Every reference changes with the rename: the constructor default, the property type, the construction in the handler, and the declaration itself. The bodies stay the same. In BoxIn that means the same defaults of 10 and 1 and the same TotalPages expression.

The main risk is other places that spell out the old type names, most likely the .cshtml views or partials. These probably reach the data through Model.PageData, but they may name the type in a model or variable declaration. Any of those still need a look, because Razor views often fail only when they are compiled. After that, a test should check that TotalPages keeps its behaviour: 0 records gives 1 page and 21 records at size 10 gives 3. It should also check that both index pages still render their first page with the default size.